Two data-access calls in the local request layer misbehave on failure. When the item-status lookup fails before a reader is obtained, the cleanup code can close a stale reader left over from an earlier call, or fault on a null one. RemoveSystem always reports success, even when the stored procedure spu_RemoveSystem returns an error message. Failures should be reported and traced rather than hidden.

In the item-status lookup, myReader looks like a field shared across calls, not a local. The method never resets it, and the finally block calls myReader.Close() unconditionally. If ExecuteReader throws, myReader still holds whatever an earlier call left there, or null on the first call. So the finally block either closes a stale reader or throws a NullReferenceException that hides the real exception. I'll set myReader to null just before the try and guard the Close with a null check. That way the finally block only touches a reader this call actually opened. The existing comment gets corrected to match.

RemoveSystem already adds an @ErrorMessage output parameter but never reads it after ExecuteScalar, so it returns FDC_SUCCESS regardless. I'll read its Value after execution. If it is a non-empty String, I'll trace it at error level with the class and method name and return FDB_INTERNAL_DB_ERROR. A DBNull or empty value is treated as success. Tests should cover a procedure that sets the message and expect the error status. They should also check that a throwing ExecuteReader surfaces its own exception rather than a null-reference one.